Editing a user's profile, either one's own or as an admin updating another account, currently wipes any field the client leaves out. If a request sends only the mobile number, the stored real name, mail and department are overwritten with nothing. That silently loses data and breaks things that rely on those fields, such as the mail shown to the user. Omitted fields should keep their current values. Separately, the department dropdown for a hospital should not list blank department names.

Right now UpdateSelf and the admin update path copy RealName, Mail, Mobile and Department straight from the UserRequest onto the loaded sys_user. Any property the caller omits deserializes as null, and that null is written back. A partial update therefore erases data. The admin path already handles States as a nullable with `request.States ?? user.States`, and the password only changes when it is non-empty. So the file already has a "keep the old value if not supplied" pattern. I'll apply that same `??` fallback to the four string fields in both methods and note it in the doc comment.

I'm using null-coalescing rather than IsNullOrEmpty on purpose. A client that sends an empty string is stating an explicit value, and I don't want to silently refuse that. Only an absent field means "leave it alone". The trade-off is that a client can no longer clear a field by sending null, which seems acceptable. On insert, though, a missing Mail would leave nothing to fall back to later. Adding a NotEmpty rule for Mail to the insert validator closes that gap.

The department list query filters `t.Department != ""`. That lets null departments through, and they come back as an empty title. Switching to `!string.IsNullOrEmpty(t.Department)` excludes both cases. I still need to check that the EF provider translates it into SQL.

Tests should cover several things. An update carrying only Mobile keeps the existing RealName, Mail and Department, for both the self and admin endpoints. Insert without Mail is rejected. The department list contains no blank entries.